The mirror-level map no longer compiles against the current shared client code. It still uses the old class-type enum, the old message-type names and the two-argument error dialog. It should build and behave as before: report its class type, send the pass-level message and show error dialogs.

GameMapMirrorLevel still returns its class type through ObjectManager.Type.Map_MirrorLevel. It sends Msg_c2s_PassMirrorLevel under GamePlayer.MsgType.c2s_PassMirrorLevel and opens the error dialog as UIDialog.Open(text, null). The shared code has moved on. GameWorld and GameMapWK now use Factory.ClassType constants and eMT_-prefixed message types, and they call UIDialog.Open with only the text. So this file probably no longer compiles. Three references need the same rename: the class type becomes Factory.ClassType.CLASS_TYPE_MAP_MIRROR_LEVEL, the message type becomes eMT_c2s_PassMirrorLevel, and the dialog call drops its null argument.

I am not reworking any logic. The win flag, the waiting UI that OnGetRewardAck hides, and the error branch all stay the same. I want the mirror-level map to match GameMapWK, not keep old aliases around. The factory mapping from that class-type constant back to this map still needs a look. A test should check that GetClassType returns the new constant and that the pass message goes out under eMT_c2s_PassMirrorLevel. It should also check that an error ack opens a dialog with the translated error string.